In the per-day report loop, each day's from/to time window is worked out once for the PrepareReports call and then again for every selected area. The duplication makes it easy for the two to drift apart. The window should be computed once per day and used everywhere.

For each day, the loop calls PrepareReports with day.Date + rfrm5.From and day.Date + rfrm5.To written inline. Then, inside the foreach over rfrm5.SelectedAreas, it declares local from and to with the same expressions. It uses them for the LOGDATETIME_FROM and LOGDATETIME_TO parameters. The values match today, but the same expression appears in two places. If someone edits one and not the other, the prepared reports and the per-area queries will cover different ranges.

I will declare from and to once, before the PrepareReports call, and pass them to it. The area loop then reuses them instead of redeclaring. C# will not allow the same local names to be declared again in the nested foreach, so the inner declarations must go. The behaviour should stay identical, because day and rfrm5 do not change between the two points. A test should confirm that PrepareReports and the area parameters get the same window for every day, including when To is earlier than From.